Under Mono, the rename and web-page-generation window runs its whole job before it ever appears, so the user sees no progress. The job should start only once the window is actually on screen, so progress shows while it runs, as it already does on Windows.

Right now SaveFileNameF_Load handles MyBase.Load, sets Visible = True, disables Button1 and then runs the batch rename or page generation to completion before returning. On Windows, Visible = True inside Load puts the form up early, so the comment's promise of visible progress holds there. Under Mono it does not put the form on screen yet, so the job finishes with nothing shown. I'll move the handler to MyBase.Shown, which fires once the form really is on screen, and I'll reword the comment and class summary to match. BornF_Load has the same pattern and needs the same fix.

With Shown, the form becomes visible before Button1 is disabled, so a test that closes the dialog as soon as it appears can close it mid-job. The test helper that answers modal dialogs therefore needs a readiness check, such as waiting until Button1 is enabled again, before it closes SaveFileNameF or BornF. Tests should confirm the renames still land and the helper has no leftover replies.